The public contract types (interfaces, event-args classes, enums, exceptions) now live under the AC_MiddleTierPublic namespace instead of VallaLioPublic. The implementation classes still refer to the old namespace, so they no longer build against the public contracts. They need to target the new namespace so the project compiles again and keeps implementing the published interfaces.

HardwareIFBoardParameters implements VallaLioPublic.IHardwareIFBoardParameters. It also declares DigitizerSamplingFreqChangeEvent with VallaLioPublic.ThreeParamEventArgs<ulong> and raises it with a new instance of that type. With the contracts renamed, those fully qualified references no longer resolve. The class's behaviour does not need to change. The setter still casts pgSamplingFrequency to ulong before raising the event, so a value like 4E8 arrives as 400000000. Only the qualifier in the base interface, the event type and the constructor call needs updating.

I keep the fully qualified style instead of adding a using directive, so this file reads the same way as before. Sibling files in the project get the same rename. Some switch their using directive, some use an alias, and DifferentialAmPm uses "using static" for MTEnum. Any remaining VallaLioPublic references elsewhere in the project probably still need a look. The check is a clean build. A test that sets the sampling frequency and asserts that the event still fires with the truncated ulong value would confirm that nothing beyond the namespace changed.